Our basic Command always reports that it can run, so buttons bound to it stay enabled even when the action makes no sense yet. It should accept an optional condition that decides whether it can run, and view models need a way to make bound controls ask again right away.

Command currently returns true from CanExecute no matter what. Its CanExecuteChanged is already wired to CommandManager.RequerySuggested, so WPF re-asks it on its own schedule, but it never gets a real answer. I am adding a constructor that takes an Action plus a Func<bool> condition. It chains to what is probably the existing constructor taking a plain Action and only stores the condition. CanExecute then invokes the condition, and falls back to true when there is none, so existing callers behave exactly as before.

I keep the RequerySuggested wiring rather than switching to its own event the way the new ManualCommand does. Command stays the "automatic" variant, and ManualCommand covers callers that want full control. Because WPF only requeries on input and focus changes, I also add Update, which calls CommandManager.InvalidateRequerySuggested. This is global: every command bound through RequerySuggested gets re-asked, not just this one. That is acceptable for a convenience method.

Tests should pin down three things. CanExecute follows the condition as it changes. A Command built without a condition still returns true. Calling Update works even with no handlers attached.